Several identifiers across the CatRun UI and Map code are misspelled. In the hand-dice layout coroutine, the list of target positions is named `nextPostions`. These typos make the code harder to read and search. They should be corrected without changing any behaviour.

The coroutine that lays out hand dice first computes a start X from `_diceRectArea.Center.x`, `_direction`, the dice width and the dice count. It then fills a local list with one target X per die and tweens each die's `UIHandDice.Root` to its entry with `DOMoveX`, waiting on the last tweener. The list is spelled `nextPostions`. It is a local variable, so renaming it to `nextPositions` touches only its declaration, the `Add` call and the index read in the tween loop. Nothing outside the method can depend on it.

This is part of a broader spelling pass that also fixes `passiveAbilitys`, `cusesSelectUI`, `_normalSubcriber`/`_specialSubcriber` and `_itemContainter`. I am keeping this method a pure rename. I am not reworking the loop or its reliance on the last tweener finishing, so the layout logic stays unchanged. For private serialized-looking fields elsewhere, it is probably worth checking that nothing binds them by name. No new test is needed beyond the project compiling and the dice still sliding into the same positions.